QuestTests and StoryTests each define an identical private Click helper. It clicks a form's child widget through the event system and then runs 30 frames. QuestTests also repeats, step by step, the setup that StoryTests uses to start the story quest and reach the quest form. The two copies can drift apart, so a fix to one will quietly miss the other. Clicking a widget the way a player does should be a single shared test utility, and starting the story quest should be written once and reused.

At present each test class carries its own private static Click(Component form, string path). It finds the child by path, asserts that EventSystem.Click on that object succeeds, and then calls GameBoot.Run(30). QuestTests uses it for the message window's Confirm button and for the talk window's Message. StoryTests uses it for the talk window's Message, CloseBtn, OpenBtn and the story_end block. The hall-door test in QuestTests also starts a new game, clicks ec_story_quest, clicks the UITalk Message and fetches UIQuest. That is nearly the same as StoryTests.StartQuest, except that StartQuest boots to the main menu first and asserts the "InGame" state.

GameBoot is already the shared place for driving the game from tests (Run, ClickEntity, NewGame), so the helper belongs there as a public static Click. Inside GameBoot it can call Run(30) directly. I keep the signature and the 30-frame wait unchanged so that no test's timing shifts. Both test files then drop their private copies and the now-unused UnityEngine.EventSystems import, and every call site switches to GameBoot.Click. GameBoot will need that using directive instead; it still needs a check.

For the hall-door test, I make StoryTests.StartQuest internal and call it, rather than give QuestTests a second copy of the setup. That also gains the "InGame" assertion. The call now runs BootToMainMenu and GameBoot.NewGame instead of QuestTests' own NewGame helper, so I need to confirm that the two end in the same state. After this, the existing tests should pass unchanged.